The GetHeart roulette debug test in JobDebugMenuTests stops as soon as the bonus is granted, so it leaves the game inside the roulette. The test should carry the flow through, close the result and get back to the race menu, so the next test starts from a normal menu state.

Right now the test goes to the one-day roulette, opens the Debug GUI, picks Roulette/GetHeart, and runs a script: close the dialog, wait 2, tap OnPushStart, wait 10. Then it asserts that the user holds exactly one valid bonus, of type GetHeart. After that it ends. The game is still on the roulette screen, probably with a result popup open and roulette sounds tied to the live sound player. Whatever runs next, including Dispose, inherits that state.

I'll keep the bonus assertion where it is and add more to the script: a second wait 10, then tap OnPush on @閉じる to dismiss the result. After the assertion I'll call WaitForScene("RaceMenu"). I need to check that the extra wait gives the result popup enough time to appear before the close tap. Blocking on the scene name is better than adding yet another fixed wait. The test should pin down that the GetHeart bonus is recorded and that the flow really reaches RaceMenu.